The base menu item class currently goes by the unclear name fMol.FMoK. Anyone who touches menus has to remember that meaning. It should be addressable as a descriptively named MenuItem in a Menus namespace. The menu item subclasses and the code that builds or shows menus should all refer to it by that name, with no change in behavior.

Right now CommandMenuItem and SubMenuItem both derive from fMol.FMoK. SubMenuItem's constructor also takes an optional array of fMol.FMoK children and passes it to uMQi when it is non-null. The rest of the codebase uses the same name. Diagram panels take IEnumerable<FMoK> annotations, ShowContextMenu on the diagram interface and its implementation take an FMoK, and the menu builders construct FMoK instances and use FMoK.YMQR as a separator. The problem is purely readability. The type's members, constructor shape (command, text, icon), uMQi and YMQR are meant to stay as they are, so this is a name change only.

I'm writing global::Menus.MenuItem fully qualified rather than relying on a using directive. This file already declares namespaces such as CommandMenuItems and SubMenuItems and imports Quaratia namespaces. The platform has its own Quaratia.Platform.Component.Menus namespace, so a bare Menus or MenuItem could probably resolve ambiguously. The base constructor call base(null,null,null) and the Location setup stay the same. The real check is that the whole solution compiles with no leftover fMol references. A test should confirm that a SubMenuItem built with children still adds them, and one built with null items adds none.